The main window's tool buttons (Explorer, Control Panel, Command Prompt, Task Manager, system info) and the disk-management shortcut call helpers that depend on no controller state. Yet they go through the controller instance. This ties simple launchers to an object they don't need. They should be callable without an instance.

In the window code-behind, each button handler calls through the `_controller` field: `OpenExplorer`, `OpenControlPanel`, `OpenCommandPrompt`, `OpenTaskManager` and `GetSystemInfo`. These controller methods only start processes (explorer.exe, "control", cmd.exe, taskmgr.exe) or build a system-info string. As far as the lines in the controller show, none of them uses instance fields. I'm making them static on `DS5000MainController` along with `OpenDiskManagement`, which the Shift+Back key handler elsewhere also calls through `_controller`. I'm also switching every call site to the class name. The other option is to leave them as instance methods, but then every caller keeps depending on `_controller` being set for no reason.

The handlers keep their behaviour. `ShowSysInfoButton_Click` still passes `MessageDialogType.OK` explicitly, so the new YesNo default on `OpenMessageDialog` doesn't affect it. I still need to check `GetSystemInfo`'s full body to confirm it uses no instance members. There's not much to test: clicking each button should still launch the same tool, and the info dialog should still show an OK button.